The test doc comments in the online test files point at tracking labels: "Issue 42", "Point 1", "Point 2", "Point 5" in OnlineShellTests, and similar "Issue"/"Job" numbers elsewhere. Those numbers mean nothing to someone reading the tests later. They also date quickly. Each summary should say only what the test checks, in plain words, with no reference to outside work-tracking numbers.

In OnlineShellTests, the class summary opens with "Issue 42:". Three test summaries open with "Point 1:", "Point 2:" and "Point 5:". The tests are A_price_change_after_a_push_updates_the_same_woo_product, Deleting_an_item_from_valtero_keeps_its_woo_id, and the reports side menu test. The rest of each sentence already describes the behaviour, so the prefix adds only a link to a list that readers of the code won't have. The gaps in the numbering also hint that tests are missing, which confuses things.

I'll drop the prefixes and keep the descriptive text word for word, with the first word now capitalised, e.g. "After the first push…". That is better than rewording whole summaries, because the current wording is accurate and a rewrite could drift from what the tests assert. The neighbouring online test files carry the same kind of labels: "Issue 35", "Job 17", and "Sweep of jobs 17-20". In the sweep summary I'll keep the list of areas covered (online stores, messaging, transport and outlets) and drop only the job range. Only comments change here. Test names, attributes like [Collection("db")] and behaviour stay the same, so no new test is needed. A quick search for leftover "Issue"/"Job"/"Point" prefixes in the test project is worth doing.